In UIController, the tank stats block reads the current level's C_TankInfo into a variable named ref1. The name says nothing about what it holds, unlike nextLevelInfo a few lines below. Give it a descriptive name so the comparison of current and next level is easy to follow. Behaviour must stay the same.

The code looks up the entry in SharedInfo.cache.AllTanks that matches thisLevel.TankId and thisLevel.Level, using an unguarded First as the comment notes. It stores that entry in ref1 and fills d.BarAttack, d.BarFuel, d.BarHealth and d.BarMovePower from its Damage, Fuel, MaxHealth and Degree.Value. Right after, the code branches on nextLevelInfo, so a reader has to work out that ref1 is the current-level counterpart. I'll rename it thisLevelInfo, which pairs with thisLevel and mirrors nextLevelInfo.

This is a rename within one local scope. The lookup, the First call, and the four bar assignments all stay exactly as they are. I still need to check that the rest of the method, probably including the nextLevelInfo branch, doesn't also use ref1 and doesn't already declare a thisLevelInfo. No test is needed beyond confirming that it compiles and the bars show the same values.